In the item shop, when I tap an item I can't afford, the shop opens the coin shop. But the item I had selected before can end up deselected, leaving nothing selected. A failed purchase should leave my previous selection as it was. Also, a shop with only one item gives a broken scroll position when it reloads. It should simply show that item.

Right now `SelectItem` walks `ItemShopData` in order. It deselects every item whose name does not match. When it reaches the requested item and the purchase can't go through, it sends the "CoinShop" event and returns false partway through the loop. Items after that index keep their state, but items before it have already had `isSelected` cleared. So if the earlier selection sat before the failed item, nothing is selected afterwards. I considered deferring all deselection until the match is resolved, but that means restructuring the loop. The smaller fix is to remember, in the else branch, the index of any item that was selected just before I clear it. On the failure path I set that item back to selected. If the old selection sits after the failed index, it was never touched, so `previousIndex` stays -1 and nothing needs restoring.

The scroll position is `scrollerIndex / (Count - 1)`. With a single item that is 0/0, which gives NaN in float division. I clamp the divisor with `Mathf.Max(1f, ...)` so a single item maps to position 0, and I update the comment to match. A test should select Azure, then attempt Rose with too little currency. It should check that the call returns false and that Azure is still selected.